In the PrepareCenter, opening a paper-copy or homework resource (HtPaperCopyOrHomeWork) in Browse mode does not show the answer-result statistics view that ordinary test papers get. The homework flow now tags its resources with that type, so without a matching Browse view those resources cannot be browsed.

The PrepareCenter `PapperAnswerResult` control is resolved through its `ResourceContract` attributes. Today it claims TestPaper for PrepareCenter Browse and HtExam for ExamCenter. It has nothing for HtPaperCopyOrHomeWork, which the TeachCenter counterpart handles only as a popup window. The homework view model now builds its `ResourceInfo` with HtPaperCopyOrHomeWork instead of TestPaper. After that, a PrepareCenter Browse lookup would probably find no view and fail to open. Setting the type back to TestPaper would hide the real resource kind, so I am registering the missing combination instead.

The view alone is not enough. The loader probably pairs view, view model and details by contract, so `PapperAnswerResultViewModel` needs the same PrepareCenter Browse entry, and `GetPaperResultDetails` needs a Browse entry as well. Along with this, the TeachCenter view and its view model gain Preview contracts for this type. A test should check that HtPaperCopyOrHomeWork with PrepareCenter and Browse resolves to this control and its view model, and that the TestPaper and HtExam lookups still resolve as before.